When a log shipping policy is selected in Policies mode, the console shows only its databases' status. The policy's own status panel is missing, so there is no way to enable, disable or resync its jobs there. Backup policies already offer this, and log shipping policies should too.

Today, when the selected policy is a log shipping policy, the view shows logShippingView and hides policyList. It also hides statusView, because that view's visibility requires the policy not to be log shipping. So the policy's own status, with its settings link for enable and disable and its resync link, never appears for log shipping. That was consistent while the disable and resync dialogs only accepted a PolicyWizardModel and otherwise reported the feature as not in the build. Those dialogs now work on any IPolicyModel and clone by kind. All that remains here is to drop the log shipping exclusion, so statusView shows for any non-empty selection with a group or policy. It then sits alongside logShippingView, and policyList stays hidden. The class summary should say the databases' status appears under the policy's own.

I still need to check that logShippingView and statusView lay out together without overlapping. A test should select a log shipping policy, find the status view visible, and disable then enable it through linkSettings. After each, both jobs should follow the enabled state and the "Policy is disabled" label should match. Then it should delete the restore job in msdb and reload the policies. The resync link should appear, and after the resync runs it should disappear with both jobs back.